The Ethernet configuration view model hard-codes link speeds (10, 100, 0), duplex codes (15, 255, 0), the Modbus TCP timeout range (1 to int.MaxValue) and the input/output table size limits (4–500 input and 4–496 output for EtherNet/IP, 4–2048 for Modbus TCP only). These numbers already live as shared definitions elsewhere in the project, so the view model can silently drift from the device model and from other screens. The view model should take these values from the shared definitions so there is one source of truth. What the user sees and which values pass validation must stay the same.

In EnetConfigVM, the speed and duplex combo-box properties map between a selected index and raw numbers. For speed, index 2 means 10, index 1 means 100, and anything else means 0, which is auto. For duplex, index 2 means 15, index 1 means 255, and anything else means 0. The getters switch on EthernetConfig.Speed and EthernetConfig.Duplex against the same literals. ValidateInputPointsSize defaults to a range of 4 to 500. It switches to 4 to 2048 when the device is Modbus TCP without EtherNet/IP and without a DeviceNet client. ValidateOutputPointsSize does the same with 4 to 496 and 4 to 2048. The Modbus TCP timeout property carries a Range attribute of 1 to int.MaxValue.

Nothing is functionally broken today. The problem is that these literals copy values that the project already names. The Ethernet class has speed and duplex definitions, and Resources.Constants holds the table limits and the Modbus timeout bounds. If either source changes, this view model keeps using the old numbers. The codes 15 and 255 mean nothing to a reader without a comment. I want every literal replaced with the matching existing name: Ethernet.SpeedTenMbps, SpeedHundredMbps, SpeedAuto, DuplexHalf, DuplexFull and DuplexAuto, and the Resources.Constants entries for EIP and ModbusTCP input and output limits and the Modbus timeout bounds.

I could add private constants in the view model, but that would just move the duplication. I could also read the limits from some runtime configuration, but that would not work in two places. C# case labels need compile-time constants, and so do attribute arguments such as Range. So the referenced members have to be const, or the build fails. I still need to check that each one is declared const and has a type that fits. The table limits are assigned to ushort locals, so those constants must be ushort or a constant value that fits into ushort implicitly. The timeout bounds must work with the int overload of RangeAttribute.

The main risk is a value mismatch. Before switching, I will check each named constant against the literal it replaces. SpeedTenMbps must be 10, SpeedHundredMbps 100, SpeedAuto 0, DuplexHalf 15, DuplexFull 255 and DuplexAuto 0. The input limits must be 4 and 500 for EIP and 4 and 2048 for Modbus TCP. The output limits must be 4 and 496 for EIP and 4 and 2048 for Modbus TCP. The timeout bounds must be 1 and int.MaxValue. If any of these differ, the change alters behaviour and I need to stop and decide which value is correct. The default branches still return index 0 for unknown stored speed or duplex values, and that stays as it is.

Other text depends on these numbers. The XML comment on the timeout says the upper bound in the message is int.MaxValue, and the _errorModbusTcpTimeout message text probably bakes in numbers too. The validation error strings for the table sizes may also quote the limits. I need to check those messages so they cannot contradict the constants. If they format from the min/max variables, that works already; if they are hand-written, they need attention. The Modbus-only condition that selects the wider range does not change.

Tests should fix the mapping in both directions: setting index 1 and 2 stores the full or hundred and the half or ten values, and the stored values read back as the same indices. Unknown stored values should map to index 0. Tests should also cover the validators at their exact edges. For EIP, input sizes 3 and 501 should be rejected and 4 and 500 accepted, and output sizes should behave the same at 496 and 497. In Modbus-only mode, 2048 should be accepted and 2049 rejected for both tables. A timeout of 0 should fail and 1 should pass.